The stub classes in the Utilities namespace have accumulated stray blank lines. Members such as the NotImplementedException placeholders are separated by two, three or four empty lines in some places and one in others. This makes the files noisy to read and produces pointless whitespace churn in future edits. The wanted outcome is exactly one blank line between members, with no change to behaviour.

This file is a set of placeholder members: properties like RP_Status and SelectedItems, and methods like UpdateStockClosingValues, getSeriesTitles, getStockTotalPages and InsertNewAccount. Each one throws NotImplementedException with a short label. Between some of them there are runs of two to four empty lines, left behind where members were probably removed over time. Nothing is wrong at runtime. The problem is only readability and consistent formatting. The same pattern shows up in sibling Utilities files with the dealer and static helper stubs, so I'm tidying those in the same pass to keep the style uniform.

I'm collapsing each run of blank lines to a single separator rather than reordering or regrouping members. A whitespace-only edit keeps the review trivial and avoids touching signatures or the exception labels, which may still matter for tracking what remains unimplemented. A reformatting tool could do this, but it would probably also rewrap other code, so I'm doing it by hand. The edge case is making sure no member loses its separator entirely. There is no behaviour to test. A clean build and an unchanged test run are the only checks needed.